The officer-info types (OfficerInfo, OfficerNameInfo) still come from FESDK in this hardware-info code. Elsewhere the recorder interfaces and wrappers now exchange officer data as the COMMON types. That means the signatures here and the casts of query results no longer match what callers and the SDK pass around. This code should use the shared COMMON officer types consistently.

Today UpdateHardwareInfo takes an FESDK.OfficerInfo. When its officer argument is empty, it queries the unit and casts tmp[1] back to FESDK.OfficerInfo. CombineOfficerName likewise takes an FESDK.OfficerNameInfo. The surrounding code has moved to COMMON.OfficerInfo. This includes VPUCommand.ConvertFEData, its callers, and CreateFiveFieldTextFile on the wrappers. So the object sitting in the query result is probably the COMMON type now, and the FESDK cast would fail at runtime. Any exception in this method, including that one, becomes ErrorGenericElse, which would hide the cause.

I can retarget the parameter, the cast and CombineOfficerName to the COMMON types. This is simpler than adding conversions between the two types, and a converter would only keep a duplicate model alive. Every other caller of UpdateHardwareInfo and CombineOfficerName still needs checking so it passes COMMON types. A test should pin down that an officer query result goes through UpdateHardwareInfo without ErrorGenericElse.